The XML doc comments on the button-context enum in the Ribbon.Controls namespace still point at old type and member names. Examples are ApplicationMenuView.ApplicationButton, Primitives.RibbonTab, RibbonTabGroup, StackPanelItem, RowPanelItem, RibbonTabPanel, QuickAccessToolBar.PopupButton and ApplicationMenuView.FooterButtons. These no longer match the current control names, so the crefs either do not resolve or lead readers to the wrong thing. Each member's summary should refer to the controls and collections that exist today. Then IntelliSense and generated docs will be accurate and the compiler will stop flagging broken references.

This enum lists the contexts a button can appear in: None, ApplicationButton, RibbonTab, RibbonTabGroup, RibbonTabGroupItem, the stack-panel and row-panel variants, RibbonTabPanelItem, the Quick Access Toolbar members, ApplicationMenuFooterButton and MiniToolBarItem. The member names stay as they are, because renaming them would break callers. Only the summaries need work. Their crefs use a naming scheme the project has moved away from. Tabs are now Tab, groups are Group, the application button and QAT live under Primitives, and the application menu is ApplicationMenu rather than ApplicationMenuView. The same cleanup is under way in the Customization location enum and the theme tint group enum, so this file should follow the same targets.

For most members the fix is a direct swap to the current type. ApplicationButton points to Primitives.ApplicationButton. RibbonTab points to Tab, RibbonTabGroup and RibbonTabGroupItem point to Group, and QuickAccessToolBarItem points to Primitives.QuickAccessToolBar. The customize button gets its own type, Primitives.QuickAccessToolBarCustomizeButton, instead of a PopupButton member on the toolbar. The footer buttons reference becomes ApplicationMenu.FooterButtons.

Three cases are not one-to-one. StackPanelItem and RowPanelItem were separate item types, and I don't want to invent wrapper types that probably don't exist. So I'll describe them as "an item of a StackPanel" and "an item of a RowPanel" and cref the panel types. That matches the wording already being used for StackPanelItemVariantBehavior. RibbonTabPanel is not a standalone control any more; its items are exposed as Ribbon.TabPanelItems. The Customization enum now says "TabPanelItems collection of the Ribbon class", so I'll point there and change "within a" to "within the". I should check that Ribbon.TabPanelItems and ApplicationMenu.FooterButtons really are the member names, since a misspelled cref is exactly the warning I'm trying to remove. I also need to check whether Tab, Group, StackPanel and RowPanel resolve from the Controls namespace without qualification. StackPanel could clash with System.Windows.Controls.StackPanel if the file imports that namespace, so it needs a look.

Nothing here changes at runtime, so there is no behavior to test. The real check is a build with XML documentation output enabled and no unresolved-cref warnings (CS1574) coming from this file. Spot-checking the generated docs for these members should confirm each link lands on the intended type or property.